The internal news endpoint tests only cover part of the news and media flows. Two paths that staff use daily have no end-to-end coverage. The first is attaching a document such as a PDF to an internal news post. The second is uploading a picture, which should be stored as WebP under the configured media root. The media upload endpoint and the general picture endpoint both need to be covered. Without these tests, a regression in file attachment, in image conversion or in the storage location could ship unnoticed. I want tests that exercise these paths through the real HTTP host and check the outcome the user sees.

The test class already logs in a user through the shared host with LogInAsync, posts through the admin endpoints and reads JSON back with ReadAsync. I can follow the same pattern. For the document case, I create a post whose audience targets the logged-in user (Kind 5 with that user's id). Then I upload a small but well-formed PDF byte sequence as multipart to the InternalNewsFile upload-document route, with a title field. After that I fetch the post from InternalNewsAdmin. The post's Files should hold exactly one entry that mentions the original file name. I check that name loosely, because the stored name may carry a suffix or a path.

For images, I generate a 40×30 red PNG in memory with Magick rather than ship a fixture file. I post it to NewMedia/upload-image and read data.path from the response. That path is relative, so I resolve it against MediaProcessingSettings:RootPath from the host's configuration, normalised with Path.GetFullPath. I open the file on disk with MagickImage and check that its format is WebP and its width is still 40. That second check shows the conversion kept the width and did not just rename the file. The Picture/UploadGeneralPicture endpoint takes the same PNG, and there I assert only that the returned Url ends in .webp. The disk layout for that endpoint may differ, and I would rather not guess at it.

The test file probably needs usings for ImageMagick, IConfiguration and the service-provider extensions if it lacks them. Each test logs in with a distinct user name, so tests sharing the host fixture do not collide. The Magick images are disposed, and the stored file is closed before the second upload.